The test host that stands in for ArcMap only accepts .tif rasters on its command line. Anything else is rejected with "Not a layer file (.tif)". Because of that, the add-in's drain and culvert options, which read point and polyline layers from the map, can't be exercised. The host should also load .shp point and polyline shapefiles as map layers named after the file.

Right now the host's argument loop builds a raster layer for every path ending in .tif. It opens the raster through a workspace, calls CreateFromDataset and adds the layer to the map. Any other path throws an ArgumentException. The add-in's dialog probably fills its drain and culvert combo boxes from the map's feature layers, and the new job tests select entries such as index 1 of comboBox_DrainShp. That means a shapefile has to show up among the map's layers. At present there is no way to put one there.

I'm adding a second branch that matches .shp case-insensitively, the same way the .tif check works. It adds a FeatureLayerClass whose FeatureClass is a ShapefileFeatureClass built from the path. The layer's Name is the file name without its extension. This branch needs the Geodatabase namespace. The error message changes to mention both extensions. ShapefileFeatureClass still needs a look: it has to read the point and polyline files the Shp helper writes, including an optional .prj. The tests should confirm that drains given on the command line reach the dialog. Raster layers should keep their order, so a filter on IRasterLayer still lists only the DEM and its outputs.